The form that updates offline ("degraded") sales declares its register and sub-register matching state twice, in its main file and in the separate file holding that logic, so it does not build. The state should be declared once, with the same initial values.

The main file declares dern_caisse, dt_caisse, dt_sous_caisse, messpassoucaisse and tab_map_caisse_sous_caisse. The companion file, which matches offline sales to a register and sub-register, declares dern_caisse, dt_caisse, dt_sous_caisse and tab_map_caisse_sous_caisse itself, and from its comments probably messpassoucaisse too. Once both are parts of one partial Form_maj_degrade, these are duplicate members and compilation fails. The companion file is where the matching logic and its comments live, so I keep the declarations there and drop them from the main file. I do not keep them in the main file and delete the companion's, because the state belongs with the code that uses it.

The initialisers must move with the fields. The main file creates the two tables and the Hashtable, so the companion file now does the same. Otherwise the lookups would hit null. messpassoucaisse starts true here, and I still need to confirm the companion file gives it that value, or the one-time "no offline sub-register" message would never appear. The main file's class declaration also needs a look to make sure it is partial. A test should build the form and run one offline sale through the matching, checking that the tables and map are non-null and that the message appears only once.